When this check hits a bad file, it returns false but leaves the file's reader open, so the file stays locked. When a later step fails, the wrapping exception keeps only the failure's inner exception, which loses the real error and its stack trace. Both should be fixed.

Today the inner catch that returns false does not close `reader`. The handle stays open until the reader is collected, so deleting, moving or reopening the file right after a failed check can fail. I close the reader in that catch before returning. I'm not switching to a using block, because that would restructure the method around a single early exit. I still need to confirm that `reader` is always assigned by the point that catch can be reached; otherwise the close needs a null guard.

The outer catch builds a new Exception from a fixed prefix, a newline and `exception.Message`. It passes `exception.InnerException` as the inner exception. For most failures that is null or a deeper cause, so the caught exception's type and stack trace are dropped. Passing `exception` itself keeps them, and the message stays the same. Tests should check that a malformed file returns false and can then be opened for writing. They should also check that a forced failure yields a wrapper whose InnerException is the original exception.